The panels that the game builds at runtime come up nearly empty. Only the wall's offer widget prefabs get filled in, so most screens are missing what their prefabs held. The carousels have no buttons and the wall has no tabs or store offers. The settings sliders, mirror toggle and tabs send nothing. The leaderboards have no rows, and the flight's home, revive and play-again buttons don't respond to movement in front of the camera. The countdown panel also can't be found by its name. Every menu and flight screen should be complete enough to navigate and test end to end.

Panels here are created from code. A name table maps some panel names to the class or asset that provides them, such as "LooseWeightPopup" to "MenuLoseWeight". After that, SetPrefabData fills in whatever each prefab would have carried. Today SetPrefabData only handles MenuWallOfferPanel, giving it the "OfferWidget" and "OfferWidgetIncremental" prefabs. Every other panel keeps null arrays, empty groups and unwired controls. Clicking "TosSelected" in settings, switching the wall to its store tab, or reading a leaderboard row therefore has nothing to act on. The countdown also needs an entry in the name table, mapping "CountdownPanel" to "CountdownLabelPanel".

I split the additions by theme. One helper handles the menu screens' structure: carousel buttons, wall tabs and store, settings tabs, and slider and toggle events. A second handles what sits around the game: web pages, ads, the carousel drag zone and the camera-driven buttons. Order matters. The second helper looks up wall.tabs.widgets[1] and finds the settings tab whose eventKey is "MoreGamesSelected", and both of those tabs are created by the first helper. The menu helper therefore has to run first. The per-panel blocks for leaderboard rows, cheating text and button captions stay directly in SetPrefabData.

I keep the rest small and repeated through tiny helpers. CarouselButtons creates three buttons with the selected one in the middle: "Next" for languages, no key for game modes, "Purchase" for the store. Tab adds a SelectableWidget to a SingleSelectionGroup. TabPage creates an inactive child under a tab and registers it in gameObjectsToActivate, so the page only appears when its tab is selected. RumbleButton sets ClickAndRumble, the event key and a picture position: (0.1, 0.9) for home and (0.9, 0.9) for revive and play again. SliderEvent fires "VolumeMusChanged" or "VolumeSfxChanged" with the slider as sender, which is probably what the settings states read the value from.

A few edge cases need attention. The wall's store lists only packages whose IsPurchasableVisible is true. Each offer sends "BuyWithCoins" when CoinsCost > 0 and otherwise "BuyWithRealMoney", and its label shows StorePrice instead of the coin cost in that second case. The restore-purchase button moves under the store tab, so it shows and hides with that tab. Tab 0 (achievements) is the default. FitFlapSettingsPanel probably derives from BKSettingsPanel, so it gets both the slider wiring and its own tabs. The existing tosButton joins the group as a tab with "TosSelected", between Settings (the default) and MoreGames and Credits. The terms page carries one link per platform (Any, Apple, Android). On the gameplay panel, the cheating label goes under cheatObject, which starts inactive, and it gets two localization keys.

Other pieces still need a check. homeButton has to be a GameObject for AddComponent<BKButton> to make sense, while reviveButton and playAgainButton expose a button field. The GameResultPanel is touched twice, once for rows and once for the rumble button; that is fine, but I should not duplicate its rows. The rows created for each leaderboard must be exactly three children, named Row1 to Row3.

Tests should pin down behaviour rather than structure. The wall should list its achievement widgets, and a claim should pay once and hide its button. "MoreFlaps" should select tab 1 and activate the store tab's contents, while "Achievements" should select tab 0 and show the scroll view. Moving the sfx slider should make the settings sound play at that volume. The avatar screen should show exactly one BKAdsButton, and flights should reach gameplay with the countdown panel found.